When a drag ends in RenvaDexDragMgr, the exit callback ExitDragArae fires once for each drop target tested before a match. So listeners get spurious "left the area" events even when the drop lands on a later target. The exit event should fire only when no target matches, and then exactly once.

Today DetermineTheEnd walks DragTarget and returns true on the first target that matches. In both the distance-test branch and the UIToSceneDrag branch, a miss invokes ExitDragArae before breaking to the next index. With three targets and a match on the third, the exit fires twice before success. With no match it fires once per target. That is wrong: exit should mean the drop missed everything. An empty DragTarget already returns false without firing, and I leave that as it is.

The smallest fix inside the loop is to fire the exit only when the miss is on the last index, i == DragTarget.Length - 1. Any earlier match has already returned, so reaching the last miss means nothing matched. Both branches need the same guard, and the header comment needs updating to describe the new behaviour. A test should pin down three cases: a match on the last of several targets fires no exit, a total miss fires exactly one, and an empty array fires none.